Simulation setup XML writes decimal settings such as RelativeResidual using the machine's locale. On some locales this produces values like "0,01" instead of "0.01", so files become unreadable or inconsistent across machines. Decimal settings should always serialize in a locale-independent form.

In the solver settings ToXML, m_RelativeResidual goes through a bare ToString(), which formats with the current thread culture. On a machine with a comma decimal separator the element comes out as something like "0,001". A reader parsing with invariant rules, or a machine with a different locale, then misreads or rejects it. The same pattern shows up in the via, port, mesh, compute-resource, matrix convergence, Nexxim noise and defeaturing writers, so I'm fixing all of them together and adding the System.Globalization using wherever it's needed.

I'm passing CultureInfo.InvariantCulture at each numeric call rather than setting the thread culture globally. A global change would affect unrelated code and hide the intent at the point of serialization. Enum, bool and string fields stay as they are; only the floating values change. Comments that describe current-culture output need rewording. A test should run ToXML under a comma-decimal culture such as de-DE and assert that RelativeResidual contains a dot. The matching readers probably need the same invariant parsing, and I still need to check them.